Stopping the business layer leaves the fake proxy message subscription attached. When it is started again, that handler is attached a second time, so each fake proxy message gets processed more than once. Stop should undo every subscription that initEvents makes, so that repeated stop/start cycles behave like the first start.

In the stop path, inside the try block, I unsubscribe MsgComingEvent and ErrorComingEvent from CommunicationHelper.IXmlParse. The existing comment admits that the FakeProxyHelper.FPInstance.FakeProxyMsgComingEventComing subscription added in initEvents is left in place. Because initEvents runs again on the next start, the handler FPInstance_FakeProxyMsgComingEventComing accumulates one extra registration per cycle. The lingering subscription also holds the object alive through the FPInstance singleton, probably. The fix is to detach it alongside the other two. Creating a fresh FakeProxyMsgComingEventHandler over the same instance method is fine for removal, because delegate equality compares target and method. Detaching when nothing is attached is a no-op, so a stop without a prior start does no harm. Since this sits inside the same try, an exception from FPInstance reaches the existing catch.

I also update the comment so it matches the new behaviour. A test should start, stop and start again, raise one fake proxy message, and assert the handler runs exactly once.